Choosing a key such as F13 from the Special Keys menu should press and then release it into the keystroke box. Today the key never goes down, because both inputs sent are key releases, so the key never reaches the box.

The method fills one INPUT with type 1 and the virtual key. Its first SendInput combines 0x0002, the key-up flag, with 0x0001, the extended-key flag. So the first event is already a release. The second send then repeats the input without 0x0001, which is another release. The focused TextBoxKeyStroke never sees a key-down, which is the cause.

The fix is to drop 0x0002 from the first send, so it carries only 0x0001 and is a press. The second send probably already sets 0x0002 alone and can stay as it is. I need to check that. The method still returns only what SendInput reports for the second call. I'll rewrite the comment so it says the first send presses and the second releases. A test should pick F Keys > F13, confirm the box reads "F13", and check in the stub log that the send for vk 124 with flags 0x1 comes before the one with flags 0x2.